In the back office, pressing any key in the black-box grid (or the black-digit grid) with a row selected pops up a delete confirmation, so an arrow key can lead to a deletion. The confirmation should come up only for the Delete key. Also, clicking the Excel export on the in/out history before any search crashes. It should do nothing.

The KeyDown handlers for gridHopDen and gridBlackDigit check only that a row is selected. Any key, including Down while browsing, brings up "Xóa hộp đen ?" or "Xóa xe đã chọn ?", and a Yes deletes the row. I'll require e.KeyData to be Keys.Delete in both, as an early return in gridHopDen and as part of the if in gridBlackDigit. Using KeyData rather than KeyCode means Shift+Delete and other combos don't count, which I think is fine. The Excel export for the in/out history casts gridVaoRaVT.DataSource to DataTable and calls Copy(). Before any search the DataSource is null, so that fails. Returning early when it's null keeps the button harmless.

The tests should pin down both fixes. In the black-box test, I send Keys.Down with a row selected and assert that no confirmation was asked, before the existing Delete check. In the office flow, I invoke pbtExcelChiTietVR before opening the search tab and let the rest of the scenario confirm that the form carries on.